When the DFS search service can't be reached, the repository list comes back as null, so callers that iterate it crash. It should come back empty, with ErrorMessage saying why. Selecting an unknown repository name should also leave the current repository and login unchanged.

The repository list method returns m_repositoryList directly. If the service call fails, the exception text is stored, but the list is probably never assigned, so callers get null. I'll return an empty Repository array in that case. I won't make callers check for null, because ErrorMessage already carries the reason. A test can point m_searchService at an address where nothing listens and assert that Repositories is empty and ErrorMessage is not null.

In the method that sets the current repository, m_currRepositoryName, m_currRepositoryUserLogin and m_currRepositoryUserPassword are assigned before the name is looked up in the collection. So an unknown name still redirects later queries, while the header keeps the old identity. I'll move those assignments after the lookup. I still need to confirm that the lookup leaves the method before reaching them when nothing matches, and that a throwing lookup does too. The early return on an empty password stays as it is.